The Driving Test chapter builder and the Basement chapter builder each set up their chapter's level selection, with its next and previous buttons, stars label and level buttons, using near-identical copies of the same code. The copies have already drifted apart. The Driving Test buttons leave their three star images without a sprite, while the Basement buttons start them on the "no star" art. Both chapters should be built the same way, so the Driving Test buttons look right before any stars are earned and future chapters do not copy the setup a third time.

Right now LicenceChapter adds a LevelSelection to the "Driving Test" object. It sets Chapters to Licence and playerPrefsNameForBlip to "licence", then makes the Next, Prev and Stars children and one "Panel 1". It then builds levels 1 and 2 inline in mode "license1". BasementLevels, in another part of the partial Scenes class, repeats the same first six lines for Basement and "basement". It already has its own LevelButton helper for the button construction. The duplication is where the bug comes from. LicenceChapter's inline loop assigns star and noStar and creates Star 1 to Star 3, but never gives those images a sprite. LevelButton sets each one to the "no star" sprite.

I'll split the work into two parts. A chapter-level helper takes the chapter object, the chapter_select value and the blip name. It adds the LevelSelection with its Next, Prev and Stars children and returns it, so each caller can still create its own panels. Basement needs three paged panels plus a LevelSelectionAnim, and the licence needs one plain panel, so panels stay the caller's job. LevelButton moves next to it in this file. Because Scenes is partial, BasementLevels keeps calling it unchanged. I won't fold the panel creation into the helper, because the two chapters build their pages too differently.

The Licence chapter keeps the child object names ("Level n", "Star 1" to "Star 3", "Lock", "Number"), the Animator on each button, the mode string "license1" and the two levels, though its buttons no longer set noStar. The one intended difference is that its star images now start on the "no star" sprite. Scene order under the chapter stays the same too, with Next, Prev and Stars before Panel 1. BasementLevels switches to the chapter helper and drops its private LevelButton, since the helper now lives here.

A test should build the licence chapter and check that its LevelSelection has Chapters set to Licence, the blip name "licence", and non-null next, prev and stars references. It should also check for exactly one panel holding two buttons numbered 1 and 2 in mode "license1", each with three star images whose sprite is the "no star" art. The same check on the basement chapter should confirm its setup is unchanged.